The application startup class has accumulated noise that the IDE and analyzers flag. There are null-forgiving operators on a property that already hands back a non-null service provider. There is a null check right after a null-coalescing assignment that can never be true, with a comment admitting it is unreachable. There are fully qualified type names where the short names would do. I'd like this cleaned up so the warnings go away and the code reads honestly. Runtime behaviour must not change.

In `RunStartupSequenceAsync`, `InitializeTrayIcon` and `WireMonitoringEvents`, the first service lookup is written `Services!`. The next lookups in each method use plain `Services`, so the `!` probably adds nothing and the property is probably already typed non-nullable. I'll drop it everywhere. The method that shows the settings window also handles the window oddly. It assigns `_mainWindow ??= new MainWindow { ... }` and then checks `_mainWindow is null` and returns early. After a `??=` with a constructor call on the right, the field cannot be null, so that branch is dead, and its comment already says so. I'll remove the check and cut the comment down to a statement of what the `??=` does. Any failure in building the window or resolving `MainViewModel` throws, and the surrounding catch still logs it and shows the error box, so that path stays the same.

Two fully qualified names also get shortened: `System.Windows.MessageBox.Show` and `global::System.Drawing.Color.DodgerBlue`. The one real risk here is ambiguity. A WPF app that also uses `Bitmap`, `Graphics` and `Icon` from System.Drawing could also have `System.Windows.Media.Color` or a WinForms `MessageBox` in scope. The file already uses `MessageBoxButton` and `MessageBoxImage` unqualified, which suggests the WPF namespace is imported. Still, I need to confirm that `MessageBox` and `Color` each resolve to exactly one type, whether through aliases or usings in this file or global usings, because this file is the only one I'm editing.

There is no new behaviour to test. The checks are that the build is clean with no new ambiguity errors and that the targeted warnings are gone. A manual run should confirm the settings window still opens, and that the fallback tray icon still draws in DodgerBlue when the real icon can't be loaded.